Saving and loading a level should bring back the mirrors. Loading recreates them from prefabs named "Mirror" and "SlideMirror", but the Blueland scene names its mirrors "Spin Mirror" and "Slide Mirror". Scene objects and prefabs should share these names so the saved type lines up either way.

The Blueland builder makes its mirrors through a Mirror(name, x, y, angle) helper and calls them "Spin Mirror" and "Slide Mirror". Loading a save needs prefabs that the LoadManager can place, and the save stores each object's type. If the scene object and the prefab go by different names, the saved types will not match on a round trip. So I am splitting out SpinMirror and SlideMirror helpers that work on any GameObject, scene or prefab, and naming the scene objects "Mirror" and "SlideMirror".

The player tests still look up "Spin Mirror" and "Slide Mirror" with GameObject.Find. After the rename those calls return null, so the spin and slide pulse tests have to use the new names. The laser tests need the same update. The new save tests should check that saving writes exactly the types Mirror, Player and SlideMirror. They should also check that the SlideMirror keeps its endpoints, and that a load leaves exactly one MirrorSpin and one MirrorSlide.